The grader interface form has no working Start action. Once the interface is stopped, an operator cannot bring it back into service: the selections cannot be checked and locked, the serial link cannot be reopened, and the grader data window cannot come back. Start should do the reverse of Stop. It should refuse to run until a boat, product and species are chosen, and it should reopen the data window after a stop. The per-machine grader options for bins 5 and 9, which are stored in the registry, should also show in the form. Without this the grader cannot be run a second time.

Today the form's common buttons region has a Stop handler, but nothing responds to Start. Stop, Exit and the Activated handler all use the text of lblInterfacePrompt as the running-state flag, comparing it against "Grader Interface Stopped !!!" and "Grader Interface Active". So whatever starts the interface has to write those exact strings. Otherwise the other handlers will misread the state. I'm modelling Start as the mirror of Stop. It acts only when the prompt says the interface is stopped, so a second press while active does nothing.

The order inside Start matters. The first step is validation. CheckSelection, going by how it is used, returns True when something is missing. In that case I show an exclamation message, put focus on cmbBoat and leave before anything else changes. Next come the offset weight and label-sizes text, copied into sngOffsetWeight and strWeightDescriptionDefault. The offset is assigned straight from the textbox text. Because the handler uses On Error GoTo, a non-numeric offset jumps to the error message before the port is opened or the controls are locked. That leaves the form still stopped, which is the right failure mode. After that I initialise and open the serial port. The input buffer is cleared only when SerialComm.IsOpen is true, so a port that fails to open does not cause a second fault. Then I disable the selection controls, refresh the selection description, reset the pallet counters, set the prompt to active in red, disable Start and move focus to Stop.

The grader data form needs care. Stop closes it, so after a stop the old reference is disposed, and calling Show on it would raise an error. I create a new frmGraderData only when m_fGraderDataForm is Nothing or IsDisposed. Otherwise I reuse the existing one. Simply always creating a new instance would risk leaving a stale window open.

Stop needs an EnableSelection that is the exact reverse of DisableSelection. It has to cover the same combos, checkboxes and offset textbox, so that after a stop the operator can change the setup again. That lives next to DisableSelection. Other code also wants per-bay helpers. GetBinDestination wraps CheckBinGraderDestination, and GetBinSex reads the 2-Sex checkbox for bays 1 to 9 and returns False for any other bay.

I'm also adding a Grader Setup region with small helpers. ResetGraderFilters clears boat, product, species and the nine destination combos so a run begins from an empty setup. SetupUserSelectionperGrader reads Grader8Setup, DisableBin5 and DisableBin9 from the registry under "Valtatia" / "Seafood Management System", beside ArchiveCurrent. Only the literal "True" turns an option on, so an absent value leaves it off. It mirrors the two bin flags into chkdisableBin5 and chkDisableBin9 and shows lblMasterUser only for a master user. RestoreLabelFormat blanks strLabelNote and strWeightDescription so labels printed after this form closes do not carry its settings. SelectAllOnEnter selects the whole text of an UltraCombo. It has no Handles clause, so it still needs wiring to each combo's Enter event. Where Load and FormClosed call these helpers still needs a look.

Tests should cover several cases. Start with a missing selection shows the message and leaves the prompt at "Grader Interface Stopped !!!" with Start enabled. A valid Start sets "Grader Interface Active", disables Start and shows the data form. A Stop followed by Start produces a fresh, undisposed data form. Pressing Start while the interface is active changes nothing. For the registry options, missing keys leave both bin checkboxes unchecked, and "True" checks them.